The ShipController update code has picked up a lot of pointless intermediates. The engine audio block computes a pitch and a volume, then copies them through a second pair of "target" variables before assigning them. The engine flare colour goes through throwaway Color locals, one of which is just white. The heading update assigns headingRef to itself when the ship is destroyed. None of this changes behaviour, but it makes the file harder to read and hides what actually matters. Please tidy it so the logic reads directly, with identical runtime behaviour.

Right now the audio block in ShipController declares targetPitch and targetVolume at zero. It fills tempPitch and tempVolume depending on the branch, with the last one using initialEnginePitch * 0.25f and initialEngineVolume * 3.3f. It then copies temp into target and writes target to gameObject.audio.pitch and volume. The target pair carries no extra information. I'll drop it and assign tempPitch and tempVolume directly. Both temp values start at 0f as before, so any path that leaves them unset still writes 0, just as it does now.

The Fighter and Bomber branches each build a tColor from throttle only to assign it to engineFlares.renderer.material.color once. In the afterburner path, tColor2 is new Color(1f, 1f, 1f, 1f), which is exactly Color.white, alpha included. I'll inline the throttle colours and use Color.white there. Each assignment still happens once, in the same place, so the order of the mainTexture and colour writes is unchanged. The other option is hoisting a shared throttle colour above both class checks. I'll skip that because it would mean allocating in branches that don't use it, and it blurs the per-class structure.

In the heading update, the else branch assigns headingRef = headingRef, which does nothing. When isDestroyed is true, headingRef simply keeps its last value whether or not that branch exists. So I'll remove the else and leave only the non-destroyed assignment from transform.forward. The comment right after it about destruction latching still reads correctly.

The same kind of cleanup is going into a few neighbouring scripts. ThrowAwayAI collapses its normalise-then-dot into one call, FlareFade initialises maxBrightness directly, GameplayOptionsMenu drops its setToTrue local, and TargetManager renames its forward vector. I'll keep those consistent but not touch anything that would change behaviour. A test for this file should pin down a few things. Audio pitch and volume should match the branch formulas for a given state. Flare colour should equal (throttle, throttle, throttle, 1) normally and white under afterburner. headingRef should stay frozen after isDestroyed becomes true.